Base runners move the wrong way for the state of play. During live play they drop into the slowed, casual walking locomotion, while on a dead ball they keep steering at full pace. It should be the other way round: runners take their bases at speed while the ball is live, and walk when play is dead.

Two places decide a runner's locomotion, and both test `BallGameModel.DeadBallType == eDeadBallType.None`. That is the live-ball case. The first place is an `else if` that follows the explicit walking branch. Its body lowers the running clip speed and, unless the root-motion swing-to-run path owns the movement, turns on casual locomotion. The second place runs when the running clip is reached and the scripted root-motion intro ends. There, `_casualLocomotion` and `applyRootMotion` are set for live play, and a dead ball falls through to plain steering. The comment there describes exactly this inverted behaviour, so the comparison itself is what is wrong. The bodies are fine.

The fix is to flip both comparisons to `!= eDeadBallType.None` and rewrite the two comments to match. I am not restructuring the branches. Both sites must agree. Otherwise a runner would start walking in one state and be handed plain steering in the other once the intro clip ends. A test should pin down the outcome for both states. On a live hit, runners finish the root-motion intro and steer with no casual locomotion. On a dead ball, they end in casual locomotion with root motion applied and the lowered clip speed.